When the CSV reader meets a quoted value containing a comma, such as "Tenvik, Ltd.", it merges the split pieces but loses the comma, producing "Tenvik Ltd." with its quotes. Customer names should come back exactly as written, comma included, so reconciliation rows match.

The row parser splits each line on commas. Then, when a piece starts with a double quote and another piece follows, it appends the next piece onto it and removes that piece from the list. It also logs the merge through Master.WriteLog and Master.WriteLine. The append is plain concatenation, so the comma that caused the split disappears. A quoted field like "Tenvik, Ltd." ends up as "Tenvik Ltd." with its quotes. The fix is to put the comma back between the two halves when joining them. The comment above the join describes the current lossy behaviour, so it needs rewording too. The quotes stay in the value as before.

A field with more than one comma is merged only once by this step, since it checks for a following piece only once. Whether that case holds still needs a look. A test should read a line with a quoted, comma-bearing name and assert the first cell is exactly "\"Tenvik, Ltd.\"" and the remaining cells are unchanged.